The expense head, miscellaneous and property master screens each carry their own full copy of the same form logic. They load a grid of description and status rows, let a row be double-clicked for editing, and save an insert or update. They differ only in table and column names, so every fix or tweak has to be made three times and the copies can drift apart. I want one shared implementation behind all three screens. Each screen should keep its current behaviour and its own caption and field label, and callers that open them should not change.

Today frmExpenseHeadMaster, frmmiscelleneous and frmproperymaster each fill the grid, load a row on double-click and save the same way. Load adds "Active"/"Inactive" to cboStatus and fills the grid. FillGrid selects the key column, the name column aliased as Description, and Status, ordered by the name column. The double-click reads the key and Description cells and maps Status "I" to Inactive. btnok rejects a blank description with "Description Can't be Blank", then inserts when id is 0 and updates by key otherwise, storing "I" or "A". Afterwards it resets through btnnew and refills the grid. The only real differences are the table, the key column and the name column: POS_EXPENSE_HEAD and POS_MISC_MST use ID/Description, while POS_PROPERTY_MST uses Property_ID/Property_Name. The grid field names also differ (grdExpense, grdMisc, grdProperty).

I will move all of this into a single partial Form, frmDescriptionMaster. Its constructor takes a caption, a label, the table, the key column and the name column, and it sets Text and label1.Text from them. Its grid becomes grdMaster. The SQL is built from those names and the description stays a parameter. Aliasing the name column as Description keeps the double-click lookup uniform. The key cell is looked up by idCol, so Property_ID still resolves. Each old form shrinks to a non-partial subclass that passes its values, so objmain callers that construct them by name probably keep working unchanged. The captions become "Expense Head Master", "Miscellaneous Master" and "Property Master". The labels become "Expense Head", "Description" and "Property Name". Whether those match what each designer showed still needs a look.

Because the subclasses stop being partial and drop InitializeComponent, their designer files and resources probably have to be deleted. The shared form needs its own designer with label1, txtDescription, cboStatus, grdMaster and the three buttons. Its Load, CellDoubleClick and button handlers must be wired to the new method names. The project file probably needs its entries updated to match. Designing a subclass visually may not work, since the base has no parameterless constructor, but nobody needs to design the subclasses any more.

A test should pin down the generated SQL for each of the three screens: it must match the old select, insert and update text exactly, with the property form using Property_ID and Property_Name. It should also check the caption and label each form sets, the "I"/"A" status mapping, and the reset to a new row after saving.